The quantity-editing control no longer builds against the shared project enumerations. Quantity kinds, speciality kinds and password authority levels now use upper-case member names such as CATALOG, RATION, SINGLEFEE, MIXTURERATIO, BUILD, BACKOUT and READ_WRITE. This file still refers to the old mixed-case names, and its UI-enable flag clashes with a declaration elsewhere in the class. The control should compile again and behave exactly as before. That covers the placement rules and their prompts, the speciality-to-tab mapping, the panels shown per row type, and the locking of the panel for projects that are not writable.

Today this control decides where a new quantity row may go, which info panels to show for the focused row, and which tab and table to use for a speciality. All of it is written against enum members like QuantityType.SubRecord, Ration, IndependentFee, Proportion, Annotion, Project, Economic and Technique. The same goes for SpecialityType.Civil, Install and Backout, and PassWordAuthorityType.Authorized. The sibling files in this folder are also switching to the upper-case names through DefineEnum, so the enums have moved on and this file has to move with them.

The fix is a faithful one-to-one rename, not a rework of the logic. SubRecord becomes CATALOG, Ration RATION, Material MATERIAL, Equipment EQUIPMENT, Proportion MIXTURERATIO, IndependentFee SINGLEFEE and Bill BILL. Annotion becomes DEFINE, Project becomes TOP, Economic COMBINATION and Technique ITEMBILL. The specialities map Civil to BUILD, Install to INSTALL and Backout to BACKOUT. Authorized maps to READ_WRITE. I could rewrite the switch statements or fold the duplicated ration and equipment rules together while I'm in here, but that would mix a behavioural risk into what should be a pure compile fix. The Chinese prompts, such as "定额只能录在清单下！" and "此处不能添加独立费！", stay word for word.

A few mappings need care. The annotation case is now DEFINE, and its meaning isn't obvious from the name. It still has to be the annotation type, because the rule is "avoid catalog rows only". The TOP, COMBINATION and ITEMBILL cases in the panel switch only break, so a wrong pick there would compile silently but change nothing visible. I still want them to match the enum's intent. The authority check matters most. The panel's m_UIEnable is true only for the one writable level, and every other level, unknown ones included, locks the buttons. READ_WRITE must be that writable level and not some broader value.

The m_UIEnable field declaration goes away from this file, but the field is still assigned and read here. It is probably declared in another part of this partial class, which would otherwise produce a duplicate-member error. That needs a look before I drop it. Other files in the folder also change their using directives to UI.Project.CommonForm and Tool.FormulaCalculator. This file's usings may need the same check. I'm also adding short field comments, such as a note that m_project null means no project is loaded and that both grids hold QuantityBaseEntity rows, to make the state clearer.

Edge cases carry over unchanged. The parent checks still assume any non-catalog focused row has a non-null Parent. A SINGLEFEE or BILL on a catalog row is still allowed only when IsLastCatalog() is true, and refused silently otherwise. New bills and independent fees still become children of a CATALOG row and siblings elsewhere. Only bills inherit the fee table. The single-fee code is still taken from the focused row's parent speciality before insertion.

Tests should pin down the placement matrix. Each new-item kind should be tried against catalog, bill, single fee under and not under a bill, mixture-ratio parent and ration parent, checking both the boolean and the exact prompt text. They should also check that BUILD selects tab 0 with BuildQuantityTable, INSTALL selects tab 1 with InstallQuantityTable, and a BACKOUT bill gets no fee-table panels. Finally, only a READ_WRITE password should leave cbtMoveUp and the other operation buttons enabled.